The main window's command handlers no longer build against the current server business-object library. The authority items and user-field set values they reference have new names there. The window needs to compile again, and each command must keep being gated on the same permission it guarded before. That covers document templates, user field definitions, creating a database, export, import and restore. The user-field dialog must also still open on the customer field set or the person/contact field set, depending on which menu entry was chosen. Without this, no one can build or ship the client.

Right now the main window's CanExecute handlers check permissions through ServerBLL.AuthorityItemEnum members with a StartPage prefix. These are StartPageDocumentTemplate, StartPageUserFieldDefinition, StartPageCreateDatabase, StartPageExport and StartPageRestore. The user-field-definition handler picks UserFieldDefinition.FieldSetEnum.Customers when the command parameter equals "Customers", and FieldSetEnum.Contacts for anything else. The server library now uses different member names for these, so every one of those references fails to resolve.

The cause is a renaming on the server side, not a change in behaviour I have to reproduce. The same kind of renaming shows up elsewhere in the client: customer status, respite type, RSV media, role type, mission and application enums all move to new names. My job in this file is to point each reference at its renamed counterpart. The map is StartPageDocumentTemplate to DocumentTemplate, StartPageUserFieldDefinition to UserFieldDefinitions, StartPageCreateDatabase to CreateBureau, StartPageExport to ExportImportCustomers, and StartPageRestore to Restore. For the field sets, Customers becomes Customer and Contacts becomes Person.

I could reintroduce the old names on the server as aliases, or cast through the underlying numeric values. Both would hide the mapping and invite drift, and the rest of the client is already moving to the new names directly. So I use the new members as they are. The one place I need care is the mapping itself. CreateDatabase becoming CreateBureau is not an obvious rename, so I should confirm against the authority definitions that it is the same permission item and not a different one that happens to fit. The same goes for Contacts becoming Person, where I should confirm the dialog still edits the person/contact field set.

Import and export both used StartPageExport, and the comment in CanExecuteImport notes that the two share it. ExportImportCustomers covers both by its name, so both handlers keep pointing at one authority. Since that comment still names StartPageExport, it is worth a look as well. The surrounding logic stays as it is. Every handler still requires App.IsLoggedIn and App.CurrentSession.ServerDatabase before the authority check. The create-database handler keeps its three branches: an early false, the authority check when logged in, and true when not logged in. The field-set choice still tests the parameter with Equals("Customers") and falls through to the other set for any other value.

Other files also still reference old names, and the build will not go green until all of them are updated. That includes the get-started wizard authority, the mission enum cases, respite and RSV media defaults, and the export XML's active-customer check. Those are separate edits, and I should grep the client for any remaining StartPage-prefixed authority members.

For verification the first bar is a clean build. Beyond that, a test or a manual pass should pin down two things. First, a user holding each renamed authority sees the matching command enabled, and one lacking it sees it disabled, with export and import switching together. Second, the "Customers" parameter opens the dialog on the customer field set and any other parameter opens it on the person set.